The scene-building code creates a screen-sized 1080×1920 UI canvas in two separate places. The scene builder has its own private helper for this, and the shared prefab code does the same thing inline when it builds menus. The two copies can drift apart, for example if the reference resolution changes in one place and not the other. One shared way to make a screen-sized canvas is wanted, used by both menus and scenes. Canvases should look and behave exactly as they do now.

Right now the scene builder has a private static Canvas() helper. It calls Prefabs.Ui<Canvas>("Canvas", null), sets the RectTransform sizeDelta to 1080×1920 and returns the transform. The menu scene and the level scene both call it. Prefabs.Menu<T> repeats the same two steps inline before it adds its Background and Container children. This is plain duplication, so the fix is to pull those steps out into one public Prefabs.Canvas(string name) that returns the Transform. Menu<T> then calls it with its own name, and the scene builder calls Prefabs.Canvas("Canvas") in both places and drops its private helper. I'm putting it on Prefabs and not making the scene builder's helper public, because Prefabs already owns Ui<T> and the menu construction. The scene code already depends on Prefabs, but not the other way round.

Behaviour has to stay identical. The name "Canvas" is kept for scenes, the parent stays null, and the size is unchanged. Menu children still hang off the canvas transform. While I'm tidying, the tests count printed scene lines in two ways: a private Count(output, text) in one test class and an inline Split in another. A protected Count(text) on the shared test base can replace both. The existing scene-reload assertions, with exact counts of "Scene: 1" and at least two of "Scene: Stuck", should keep passing unchanged. That proves the refactor doesn't change anything.